The capital-gains calculation code for the 2048 form does not build right now. The validation checks on computed "Valeur" results (the exceptional allowances, the net taxable amounts after allowance, and the overall taxable and net taxable gains, each with its social-levies (PS) counterpart) call the shared member-validation helper in a way it does not accept. Until this is fixed, the new end-to-end tests for a resident sale can't run. The wanted outcome: the code compiles, and each failed check still adds its message to the error list exactly as before.

In each result class of this calculation file, `Valider` first checks whether the instance has been computed and whether its value is valid. If both pass, the `else if` branch calls `ValidItem.IsValidMember(instance, "Valeur", "", out s, false)` and adds `s` to `erreurs` when the call returns false. The same pattern appears nine times: the exceptional allowance and its PS twin, the net taxable amount after that allowance and its PS twin, the overall taxable gain and its PS twin, the overall net taxable gain and its PS twin, and the allowance on the overall net taxable gain.

The build fails because these call sites pass the message string with `out`, while `IsValidMember` declares that parameter as `ref`. C# requires the argument modifier to match the parameter exactly, so all nine calls are rejected. The fix is to pass `s` by `ref` at each site. The arguments stay the same: the member name "Valeur", the empty string and the trailing `false`. The branch structure stays the same, and so does the `erreurs.Add(s)` that follows each call.

I could also make the helper's parameter `out` so these callers would compile unchanged. I'd rather not. `ValidItem` is shared, probably by many other validators across the form, and changing its parameter mode would push the same edit onto every caller that already uses `ref`. It would also change the helper's contract about whether the incoming string is read. Adjusting the callers in this file keeps the change local.

Switching to `ref` brings two points I need to confirm.

First, a `ref` argument must be definitely assigned before the call. I need to check that `s` in each `Valider` method is declared with an initial value, such as an empty string. If it is declared without one, the compiler will reject the call for a different reason.

Second, with `out` the helper was forced to assign `s` on every path. With `ref` it is not. I need to look inside `IsValidMember` and make sure it writes a message whenever it returns false. Otherwise `erreurs.Add(s)` would add whatever `s` held before, probably an empty string. In these methods `s` is used only in this branch, so a stale message from an earlier check in the same method is unlikely. An empty entry in the error list is still possible, though, and I want to rule it out.

The neighbouring files in the same namespace are also being tidied. References like `Math.Tools.ArrondiPVI.Round` and `Arguments.CedantNature.PersonnePhysique` become `ArrondiPVI.Round` and `CedantNature.PersonnePhysique`. That is probably part of the same effort to get the whole namespace to build. I should scan this file as well for any fully qualified references that would clash the same way, although none appear in the validation sites I'm editing.

For tests, the new `Part048Tests` cases build a `Calculs2048` with a single fraction under the February 2012 constants and call `Calculer`. Its assertions pin down the behaviour that matters here.

For a resident sale at 300000 with a 200000 purchase price and 6 years, `Erreurs` must be empty, which means every `IsValidMember` check on "Valeur" passes. `PlusValueImposable` must be 88000, `ImpotApresAbattement` must be 16720, and `TotalAPayer` must exceed the tax. A loss, or a long holding period, must leave `TotalAPayer` at zero with no spurious errors.

If the helper ever returned false without setting a message, an empty-errors assertion like the first one would be the likely place to notice it.